The node metadata catalog is meant to handle lookups and registrations from several threads at once, but its record of already-scanned assemblies is not thread-safe. Concurrent scans can corrupt that record or double-scan an assembly. Scanning should be safe to call concurrently, with each assembly still scanned at most once.

NodeMetadataCatalog already keeps its lookup tables, _byNodeType and _byClrType, in ConcurrentDictionary instances. The doc comment on the enumeration method also promises that callers can enumerate while other threads keep registering. But _scanned is a plain HashSet<Assembly>, and the scan loop calls _scanned.Add(asm) with no lock. Two threads scanning at the same time can corrupt the set's internals or lose track of entries. I could wrap the Add in a lock. Switching to ConcurrentDictionary<Assembly, byte> matches the other two fields better. Its TryAdd gives an atomic "first caller wins" check, so the existing at-most-once comment still holds.

One edge case: the assembly is marked as scanned before its types are registered. A second thread that skips the assembly can therefore briefly see it as only partly registered. That behaviour exists today too, and this fix doesn't change it. I still need to check whether anything else reads _scanned, such as a Contains call, and update it to ContainsKey.

A test should scan the same assembly from many threads in parallel. It should then assert that no exception is thrown and that each node type is registered exactly once.